The hand-maintained Fakes stub for TrackerHost has settable delegate fields, such as the one for Dispose(), but assigning them has no effect. Calls to Dispose, DisposeMembers, DisposeMember(Guid) and StartAndRegisterHostListener still go straight to the real TrackerHost code. Tests cannot stop the host from starting its listener or tearing down members, and they cannot watch those calls through an observer. The stub should route these four overridable members the same way the other stubs in the codebase do: first the observer, then the assigned delegate, then the base call when CallBase is on, and otherwise the configured behavior.

Today the StubTrackerHost class in the Velnenor.ServiceImplementation.TrackerDefinition.Service.Fakes namespace declares public delegate fields that tests are meant to assign. Dispose01 is one of them, and there are probably matching fields for the listener start and the member disposal methods. Nothing in the class overrides the corresponding virtual members of TrackerHost, so nothing reads those fields. A test that sets Dispose01 still gets the base Dispose, and an observer attached to the stub never sees these calls. The stub only appears to support faking them.

The fix is to add overrides for the four members: StartAndRegisterHostListener, DisposeMembers and DisposeMember(Guid), which are protected, and Dispose, which is public. Each one follows the dispatch order the rest of the Fakes stubs already use, as in the AddPolicies override on the EfObjectContextInjectionFactory stub and the TryDeserialize and TrySerialize overrides on the QueryExpressionXmlConverter stub. First, if InstanceObserver is non-null, I build a delegate pointing back at the method and call observer.Enter with typeof TrackerHost and any arguments. Next, if the stub delegate is set, I call it and return. If ___callBase is true, I call the base method. Otherwise I fall back to InstanceBehavior.VoidResult, keyed on StubTrackerHost and the method name.

I keep this order and the fully qualified type names the file already uses, rather than adding using directives or shortening the code the way the other stub files do. Matching the surrounding style of this file keeps it consistent, and it avoids any clash between the global Velnenor names and the nested Fakes namespace. I also considered shims instead of stubs, but these methods belong to an instance the test already builds as a stub. Per-instance delegates are the natural fit and don't need a shims context.

The access modifier on each override has to match the base exactly. The three helper methods stay protected and Dispose stays public. This only compiles if TrackerHost declares all four as virtual or abstract with those same access levels, so I still need to check that. The delegate names also have to line up with the fields the class declares. Dispose01 is confirmed. StartAndRegisterHostListener01, DisposeMembers01 and DisposeMemberGuid I expect to find among the declarations earlier in the file, and I need to confirm their exact names and delegate types, whether plain Action or Action of Guid. DisposeMember must pass its id through to the observer, the stub delegate and the base call.

There is one edge case in the behavior fallback. With the default behavior, which is probably the not-implemented one, a stub without CallBase and without a delegate now throws from Dispose. Before, it quietly ran the real teardown. Any existing test that builds a StubTrackerHost, leaves CallBase off, and lets a using block dispose it may start failing. Those tests need either CallBase set or a Dispose01 assignment.

Tests should pin down several things. Assigning Dispose01 runs only the delegate and not the base. Setting CallBase with no delegate runs the real TrackerHost logic. An attached observer records an Enter for each of the four methods, and for DisposeMember it receives the Guid argument. With neither a delegate nor CallBase, the instance behavior is called with the method name.